In action-mode levels, the trap tutorials for the right and left traps never get marked as validated when a trap is actually released. Only the warning is handled. The tutorial steps should be validated on release so that progress is recorded correctly through to the end of the level tutorial.

The two tutorial step classes for trap handling subscribe only to TrapManageur.OnTrapWarning in RegisterForEvents. In one of them, a comment even says the release handler is attached nowhere. HandleTrapReleased exists but is never called, so whatever it does on release never runs. Probably that is marking the step validated in settings. The fix is to subscribe HandleTrapReleased to OnTrapReleased alongside the warning, under the same !_isDone guard. I also unsubscribe it in UnregisterForEvents, so that a finished or torn-down step doesn't leak a handler or fire twice.

The action mode test should pin down the ordering. TrapRightReleased is validated by the time the tuto state reaches LeftTrap. TrapLeftReleased becomes validated while the state is still LeftTrap. After that the mode reaches state 11, the tuto is End, and the level tuto is disabled.